The accessors on TaskEntry for a task's id and its Element state have one-letter names, a() and b(). Code that reads them, such as the auto-password room scan, is hard to follow. They should get descriptive names, with no change in behaviour.

In the auto-password branch, when password is empty, the code walks TaskRegistry.GetInstance().GetTasks(). It keeps entries whose b() equals Element.Earth. Then it checks whether the entry's a() appears in autoPasswordRoomCondition.tasks_accepted. The explanatory comment has to refer to these letters too, and that makes the logic read worse than it is. A rename on TaskEntry itself is better than adding wrapper methods or leaving comments to explain the letters. Readers see the meaning at every call site, and the compiler flags any call site I miss. I am not adding an alias, so stale calls cannot linger.

This is a pure rename. The Earth check, the inner loop over tasks_accepted, and the break behaviour and TickCount caveat that the comments describe all stay as they are. I also have to update the comment's wording. Every other caller has to switch too, for example the button toggles in UITaskRoot and the Water check in the avatar guide code. A project-wide search should catch the rest. There are no new semantics for a test to cover, so a clean build is the main check. An existing test or manual run of the auto-password room should still set the password from an accepted Earth task.